Service methods across the application services use a local variable misspelled as "entitites" to hold mapped results. The misspelling is repeated in many methods, including the decrypt and encrypt helpers here. It should read "entities" everywhere so the code is easier to read and search, with no change in behaviour.

In this file, two methods each open a unit of work with _unitOfWork.Begin(). One maps _ExceptionRepository.GetDecryptData(QueryStr) into an EncryptDecryptVM, and the other maps GetEncryptData(QueryStr) the same way. Each then commits and returns the result. The local that holds the mapped result is spelled "entitites". That typo also appears in many other service classes, such as the fish-bone, LHC printing, POD approval billing and LOA received services, which use a BeginCon/Map/Commit/return pattern.

The fix is a plain rename of a local variable, with both the declaration and the return updated in each method. Because the name is method-scoped, nothing outside the methods refers to it, so no callers or interfaces need to change. I am keeping the try/catch, the unit-of-work calls and the mixed tab and space indentation as they are, so the change stays a rename only. Other service files with the same misspelling need the same treatment. A build that compiles cleanly is the main check, and existing tests should pass untouched.